The player's page and resource helpers have drifted into several names for the same job. Overlay and wait pages are shown with ShowOverlayPage, ShowPage or NavigateToPage and closed with CloseOverlayPage; storyboards and brushes come through GetResource; and full-screen switching is ToggleFullScreen. Callers across the player and the PIN dialog should use one consistent vocabulary for showing and closing pages, typed resource lookup and full-screen toggling. Behaviour must stay the same: wait pages still appear and dismiss, and animations still run.

In this file the live-entries load shows a PleaseWait view with ShowOverlayPage and, when loading ends, turns off IsArcsActive and calls CloseOverlayPage inside DispatcherHelper.CheckBeginInvokeOnUI. The token wait does the same around PortalClient.GetInstance().EnsureTokenAsync, with its cancel button collapsed. Playlist and loading-overlay storyboards come from GetResource<Storyboard> and are cloned before Begin, and a double-click calls ToggleFullScreen. Other parts of the player do the same things under other names, such as ShowPage and NavigateToPage for wait pages. That makes it hard to see which calls pair up. I am settling on PushPage and PopPage for the page stack, FindTypedResource<T> for typed lookup, and ToggleFullscreen. I am renaming call sites rather than adding aliases, so only one spelling survives.

This is a mechanical rename with no intended behaviour change. The one thing to watch is pairing: every PushPage of a wait view has to be matched by exactly one PopPage, including in the dispatcher callback and in the PIN dialog in the OpenDialog namespace. The null check on the loading storyboard stays. The playlist path still calls Clone directly on the lookup result, as before. The key handler (Escape, S, F) and the notification and record-icon code in other files need the same renames. The helper definitions themselves probably need updating and still need a look. A test should show that a wait page appears and is dismissed after loading or token refresh, that double-click and F toggle fullscreen, and that the playlist storyboard still begins.